The item-type class that purchase info uses to tag what was bought still carries the old "SpaceCats" prefix. The wallet-facing code around it, including the currency helper and the wallet's currency type, now uses a plain "Cats" prefix. Callers building purchase info therefore mix both naming schemes. The class should be renamed so its name matches the Cats-prefixed types it is used with. Its behaviour must not change: every kind keeps its current string and maps to the same bookkeeping category as before.

The class wraps a private string m_str and has a public constructor. It exposes static readonly instances: Unknown, CompanionEvolve, UpgradeSkill, LaunchLevel, RetryLevel, FuelAutoRecharge, MakeStardust, SpinWheel and Gem. GetAccountingItemType hands that string to Accounting.Ledger.ItemType.GetItemType, which keeps one ItemType per name, so the category follows from the string alone. An implicit conversion to string returns m_str. Only the type's name is out of step. The helper's CreatePurchaseInfo overload wants to take a CatsItemType next to CatsCurrency, so the rename is what lets that signature read consistently.

I will rename the class, its constructor, every static field's declared type and the parameter of the implicit operator. I will not touch the string literals, the accounting lookup or the operator's implicit kind. The new EconomyEventReason and EconomyEventTransactionType use explicit operators, but changing this one would break callers that pass it as a string, and that is a separate decision. I am not keeping the old name as a subclass or wrapper. That would duplicate the static instances under a second type and leave two names for one concept. SpaceCatsCurrency is still used by the helper, so this rename covers the item type only, not every Space-prefixed type.

Every reference to the old name has to be updated, because a missed one will not compile. The CreatePurchaseInfo overload already uses the new name, but the other call sites still need a look. A test should show that the rename changes no behaviour. It should check that CatsItemType.Gem converts to "Gem" and that Gem's GetAccountingItemType is the same instance as Ledger.ItemType.GetItemType("Gem"). It should also check that purchase info built through the helper carries that same item type.